The nested matrix type inside Lf4 that subtree placers use for their modification transform has an opaque name, B5lp. That makes signatures such as TransformedSubtreeShape's constructor and GetModificationMatrix hard to read. It should get a descriptive name everywhere it is used, with no change in behaviour.

Right now TransformedSubtreeShape stores a field of type Lf4.B5lp, takes one in its constructor and returns it from GetModificationMatrix. The same type name appears in placer constructors that default to B5lp.X5lC. It also appears at every call of B5lp.r5lf that turns a SubtreeTransform into a placer's V03. Nothing in the name says this is the matrix a placer applies to its subtree, so I am renaming the type to Lf4.PlacerMatrix. I am not adding an alias or wrapper, because an alias would leave two names in circulation.

The rename is purely nominal. Its members, including X5lC, r5lf and z5l6, keep their names and behaviour, and no logic changes. Every reference has to move at the same time: the placer delegates, the transformation property setters, the EdgeSourceRoute constructor, the label handling in TreeLayout and the remaining files. A clean build is the main check. Existing layout tests should pass unchanged, which confirms that transforms still reach the placers the same way.